In UpnpMetadataAudio, the key for the album artwork filename is declared at the bottom of the class, after the properties that read it. This makes it easy to miss when scanning the class. It should be declared at the top, next to the other fields, with no change in behaviour.

The class declares a private constant, kAlbumArtworkFilename, with the value "album.artworkfilename". HasArtwork reads it through Value(...) to decide whether an album has an artwork file. The constant currently sits at the very end of the class, after HasArtwork and the other properties. A reader goes through iMetadata, the constructor and the accessors before learning which metadata key drives the artwork check. Moving the constant to the top, just above iMetadata, groups the class's state and constants where people expect them. C# resolves class members in any order, so moving it changes nothing in compilation or behaviour.

I am keeping the value and the private visibility exactly as they are. I am not moving the key out to a shared location: the other files changing alongside this one may use the same string, and whether that duplication is real needs checking before doing it. Existing tests of HasArtwork should pass unchanged. That is the only check needed: albums with and without the artwork filename, and items that have Artwork set directly, all give the same result as before.